The security guard in uniform (model 904) never chases thieves unless he also has function 5. Thieves walk off with stolen goods, and the day's theft count never returns to zero. Any uniformed guard on the floor should run after a thief, catch him and recover the goods.

In the update loop, the chase branch only runs when `funcion == 5 && estadovigilante == 1`. On the other side, the alarm routine `CompruebaExistenciadePoliciasyAlarmas` only picks employees whose column 3 is 5. So a 904-uniformed employee with some other function is never called, and even if he were, the update would skip `PersigueLadron`. I'm widening the alarm check to accept model 904 or function 5. In the update I'm keying on `estadovigilante == 1` alone, because that state is only set once a guard has been dispatched. That makes it the right gate, rather than checking the function number a second time.

Inside `PersigueLadron`, the current `Camina()` moves at normal pace, so a walking thief can probably stay ahead. Instead I'll translate at twice `velox` until `DetectaDistanciaaObjetivo()` reports contact, and turn around with `DecidesiRota` when the target switches sides. At contact I keep calling `ActivaPilladaLadron`. A test should hire a 904 guard on level 1, force a theft, and check that `RobosDiarios` goes above zero and then back to zero, with no errors.